The backoffice analytics controller sends progress events with the progress type written as bare numbers: 1, 2, 3, 4, 5 and 7. These appear as arguments to ProgressStart and ProgressFinish and as values turned into strings for progress_type. No one reading the code can tell which stage of a level or quest each number stands for, and it is easy to pass the wrong one. I want every progress type written with a named value that says what it means. The numbers actually sent to the backoffice must stay exactly the same, so reporting does not change.

Today the controller picks the progress type with bare integers. The level-get path and LevelLoaded (when levelId is 1) call ProgressStart with 1. LevelOpened passes 2. LevelLoaded passes 3 for the start. LevelComplete calls ProgressFinish with 4 every time, and with 5 only when data.completed is true. In other places the number is set straight into eventParams.progress_type as a string: 4 for level end, 7 for the rank-style event with category_type "Match3", 3 for the quest trigger start and 4 for the quest trigger finish. The quest code carries Russian comments noting that 1 was changed to 3 and 1 to 4. Each magic number only makes sense if you already know the backoffice's encoding.

I'm adding named constants to AnalyticsConstants, next to GetLevelTypeId: GS_PROGRESS_TYPE_GET = 1, OPEN = 2, START = 3, FINISH = 4, CLAIM = 5 and RANK = 7. The names follow how the call sites already use each value. Level opened is 2, loaded or started is 3, level end and quest finish are 4, and the completed claim is 5. The rank event is 7. There is no 6 in this file, so I won't invent one. AnalyticsConstants is already the place for analytics mappings, so putting the constants there beats declaring private consts in the controller. Other handlers could reuse them later. An enum is another option, but ProgressStart and ProgressFinish probably take an int, and progress_type is a string built with ToString(). With an enum, ToString() would give the member name, not the number, and that would quietly change the payload. Integer consts avoid that risk. ToString() on an int const gives the same text as before.

The main rule is that values sent must be identical. That means the constant values must match the old literals exactly, and the branching stays the same. The levelId == 1 extra GET in LevelLoaded and the conditional CLAIM after the completed check keep their current order and conditions, including the ClearLevelInstance call between them. The quest start using START rather than GET is intended, as the comments say, so I map it to START and not GET. I also need to check whether AnalyticsConstants already defines similarly named members. If other handlers, such as different analytics backends, use the same literals, they could be moved over too, but that can wait.

A test should confirm the constant values are 1, 2, 3, 4, 5 and 7. It should also check, through a captured analytics sink, the progress_type sent for each path: level get, open, load (with levelId 1 giving both 1 and 3), complete with and without completion (4 alone versus 4 then 5), level end, rank, and quest start and finish.